On the Plus input screen, the edge-distance field saves whatever text the user types as text, not as a number. The range check for edge and spacing also reads sub-project entries with fixed fallbacks of 0.15 and 0.12, not the values the project actually uses. So the check can flag or pass values that differ from what gets calculated. Typed values should be stored as numbers, and the limits should be checked against the real project values.

Right now `tspTextBoxRand_TextChanged` writes `tspTextBoxRand.Text` straight into `Idents.RandPlusText` as a string, even when the text is half-typed or not a number. The validation block calls `SubProject.GetDouble(Idents.RandPlus, 0.15)` and `SubProject.GetDouble(Idents.AbstandPlus, 0.12)`. Those are different entries, each with its own hard-coded fallback, while the calculation works from `_VSProjekt.RandPlus` and `_VSProjekt.AbstandPlus`. So a value can pass or fail against `Grenzen.SupManRandPlus` and `Grenzen.SupManAbstandPlus` without being the value that is actually used. I'll parse the edge text with `Double.TryParse` and store it only when it parses, the same way the spacing field is handled. Text that does not parse leaves the previous value alone. The check then reads the two `_VSProjekt` properties directly. I prefer this to adding more fallbacks, because the screen and the calculation then share one source.

The preset handler `rbnAnfanghaftmetallRand_CheckedChanged` still writes `Grenzen.InfManRandPlus` into `Idents.RandPlus`. Whether `_VSProjekt.RandPlus` picks that up before the check runs still needs a look, so I'll drop the comment claiming the check passes because of it. The loader that fills `VSProjekt` from the sub-project keys should fall back to the project's current value instead of fixed defaults, and the slim dialog needs the same treatment. A test should cover three cases. A typed number above the upper limit must set `EingabenBoxOk` to false. Unparseable text must leave the stored value unchanged. The check must follow `_VSProjekt` rather than a stale sub-project entry.